Code that calls the converter library by the names used in 006 and 008 does not compile. Those callers use different names for the file-result codes (such as Okay or InvalidExtension) and for the PROGRESS_TYPE steps. Those names should be accepted and mean exactly the existing codes, so the callers work without rewriting them.

The result enum in the interfaces namespace has only four members: SUCCESS, WRONG_FILE_EXTENSION, NULL_FILE and NO_DIR_PRESENT. PROGRESS_TYPE ends with CAP_SAVE_XLSL, which is what XlsxOutput.SaveFile returns. Callers written against the 006 and 008 naming refer to members that do not exist. Renaming the existing members would break every current user, including XmlOutput, which returns CAP_SAVE_XML. I'll instead add aliases that are assigned to the existing members, so each old name and its new name are the same value. I'll put the aliases after the last implicit member so that no numbering changes. Every alias has an explicit initializer, so none of them shifts the counter.

There are side effects to check. ToString and Enum.GetName on a value that has several names can return any of them, so anything that logs or localizes these codes by name probably needs a look. Enum.GetValues now returns duplicates. A switch that lists both an original and its alias will not compile. Tests should pin down that each alias equals its target and that the original values stay the same.